When the player uses their last bomb (offered as the boss times out), the bomb's use button comes back enabled once the disappearing-bomb animation finishes, even though no bombs remain. The button should stay disabled when the count is zero, so players aren't invited to use a bomb they don't have.

The boss time-out bomb test starts with two bombs and checks that the count drops to one. Because a bomb is still left, the path where the player spends their last one is never exercised. In BombManager, OnDisabledBombCallback runs at the end of the clip where the bomb disappears. It probably re-enables the entries of useButtonArray without checking bombItemCount, so the button becomes interactable again at zero. I still need to confirm that in BombManager.

The fix belongs in the callback: re-enable the use buttons only when bombItemCount is above zero, rather than forcing them off somewhere else, where a later refresh could undo it. A player with bombs left must still get the button back. I'll change the test to boot with a single bomb and wait for the count to reach 0. After the damage and used-bomb events, the boss dies and timeScale returns to 1. The test then invokes OnDisabledBombCallback and asserts that the first use button is not interactable.